Uploads through the storage handlers fail. The multipart form handler and the PUT upload handler try to pass the token and the sizes they work out on to the upload helper by writing them into the request headers. Request headers cannot be written there, so the session is never set up with the sizes the client gave. Uploads should carry those sizes through to session creation and to the post-upload size report. Clients that send the x-glad-size and x-glad-original-size headers directly must keep working.

Right now CreateDirectUploadSession and OnFileUploaded read x-glad-size and x-glad-original-size only from Context.Request.Headers. The handlers put their values there. The form handler takes them from the form fields, or for basic_upload uses the content length and "0". The PUT handler uses the content length. Because request headers cannot be written at that point, the values never get to the helper. The cleanest per-request store that both sides share is HttpContext.Items, so the handlers will write into Items under the same key names. The helper will read Items first and fall back to the request header, which keeps clients that send real headers working.

I use "as string" on the Items lookup so that a missing or non-string entry gives null and the fallback applies, rather than a cast failing. The form handler also stashes x-glad-token this way, and whatever reads that token probably needs the same Items-first lookup; I still need to check that. While I'm in the handlers, the Response.Status strings should carry the numeric code ("401 Unauthorized", "400 Bad Request"). Tests should check three things: a PUT upload and a form upload both create the session and report quota use matching the sizes sent; basic_upload reports the content length; and a client-sent x-glad-size header is still honoured.